When a project file changes on disk and the project is reloaded, or when a project is removed from the solution (for example by a safe delete), the component that listens to the solution host's updates should tell its subscribers. Today nothing confirms that it does: the reload and safe-delete scenarios check the project model, the files and the solution, but not that anyone listening for project updates hears about them. Features that keep their own state per project depend on these notifications, so a reload should signal the reloaded project once, and a removal should signal the removed project's mark once.

The two scenarios I care about already exist in the project model job tests. ReloadsAProjectWhoseFileChanged opens a console project in process, rewrites its file with another target framework and a package reference, and waits until TargetFrameworkIds reads net10.0 and PackageReferences contains Newtonsoft.Json. SafeDeletesAReferencedProject runs the product's safe delete on Lib from a data context that carries its project mark. It then checks that the reference leaves App.csproj, that Lib leaves the solution file and the solution, and that the IDE is asked to delete the folder. Neither test looks at ProjectUpdatedListener, the solution component that watches the solution host. So a reload or a removal that never reaches its subscribers would pass unnoticed.

What I want is for the listener to expose an Updated signal carrying the IProject and a Removed signal carrying the IProjectMark, and for both to fire in this in-process host. Removal has to carry a mark rather than a project, because by the time the host reports it the project object is probably already gone from the model. The listener and its wiring into the host's change notifications live in other files. I still need to check how it hooks in there and that it is created in the solution container the test opens.

I'd rather extend these two tests than write new ones, because they already drive the exact paths: a reload through the properties update and a removal through the refactoring. A separate test would have to rebuild the same setup. In both tests I subscribe only after the solution is open and, for the safe delete, after the handler set is ready. That way the initial load does not show up as an update.

Timing differs between the two. The reload finishes asynchronously, and the signal may fire later than the model change and off the test thread. So I collect into a ConcurrentQueue and wait with JetDispatcher.RunOrSleep until it is non-empty, for up to ten seconds. The safe delete's asserts already run after the refactoring has completed, so a plain List is probably enough there, though I should confirm that Removed fires on that path before the asserts run.

The asserts should pin down more than "something fired". For the reload, Assert.Single together with Assert.Same checks that exactly one notification arrives and that it names the same ProjectImpl instance, so a reload keeps the project's identity and is not reported twice. For the removal, Assert.Single and a name of Lib show that only the deleted project is signalled, not App, whose project file also changed. I'll also update both comments to say the listener signals the project and the removed mark.